Link labels across the editor and library windows, such as Close, Yes and No in the message box, Cancel in the progress window, the mscapers link and the install/update prompts, sit visibly out of line with the labels, panels and buttons next to them. On some displays the text looks vertically offset from its neighbours. The message box also still carries a small tool-window caption above its own title and text, which looks out of place. Links should line up with adjacent controls, and the message box should appear as a clean borderless panel.

Right now the message box designer builds _uiClose, _uiYes and _uiNo as plain System.Windows.Forms.LinkLabel, and the form uses FormBorderStyle.FixedToolWindow, so Windows draws a thin caption bar on top of the form's own padded title label. The same stock LinkLabel appears in the progress window (_uiCancel), the main library form (_uiMscapersDotCom), the publish form's help, refresh and choose-file links, and the device status user control's install, more-info, update and import links. The misalignment comes from how the stock LinkLabel lays out and draws its text. It is not caused by any one form's coordinates.

I could nudge Location and Padding on every link label, but that means many hand-tuned offsets that break again when fonts or DPI change. A better fix is to use a LinkLabel subclass, GartaFen.EditorLib.Controls.AlignedLinkLabel, that corrects alignment in one place. Because it derives from LinkLabel, the existing LinkClicked handlers, Text, and designer property assignments should keep compiling. I still need to check that its constructor leaves AutoSize and LinkArea behaving as before. I change both the field declarations and the InitializeComponent construction so the designer stays in sync. While editing the message box, I set FormBorderStyle to None. That removes the caption, but it also removes the system close box and dragging, so the Close, Yes and No links become the only ways to dismiss it, and I should check that Escape still works if it relied on that. On the location control, the Home button grows to 48×22 and the event button height to 22 so they match the new link heights.

Testing is mostly visual. Link text baselines should match adjacent labels at 96 and 120 DPI. Clicking each link should still raise its handler, and the borderless message box should still close through Close, Yes and No.